In the leaderboard UI's entry refresh, the local that counts how many extra rows to create is named iNumberOfPrunerequired. The name suggests pruning, but the value is the number of rows to add. It should be renamed so readers don't misread the pooling logic.

The refresh takes leaderboardEntries.Count minus m_lstRenderingEntries.Count and stores the result in iNumberOfPrunerequired. It then reuses the pooled rows, and only if that value is above zero does it instantiate that many new rows. iLeaderBoardIndex continues from the old pool size. The existing comment already says the value is the number of rows to instantiate and that surplus rows are hidden, not pruned. So the name contradicts both the comment and the behaviour. I'm renaming it to iNumberOfRowsToAdd, which matches what the comment describes.

I'm only renaming. The subtraction, the greater-than-zero guard and the loop bound stay exactly as they are, so a zero or negative difference still creates no rows. A similar naming cleanup (m_dictEntries to m_lstEntries) goes with this in the invite screen. Since nothing changes in behaviour, a test only needs to confirm that the row count still grows to match the entry count.